In the Hóspedes list, the hotel entry and exit columns are captioned "Entrada" and "Saída". Other date columns use a "Data_" naming. These two should follow that convention, so anything that decides per column caption treats them as dates.

Right now Hospedes_Click passes Listar a query that selects h.Entrada under its own name and h.Saida as "Saída". The HTML cell builder in ClasseRotinasDiversas picks its formatting by matching NomeCampo(x) against captions such as "Data", "Hora", "Proprietário" and the "Data_Vac_…" family. Date handling there calls DesinverteData and uses a narrower input. Under the current names, the hotel dates probably fall through to the default white text cell.

I am renaming the aliases in the query rather than adding "Entrada"/"Saída" cases to that shared Select. Those bare words are ambiguous and would affect every listing. I still need to check whether a case or rule exists that matches "Data_Entrada" and "Data_Saída" exactly, accent included; if none does, the rename alone does not change the formatting. ORDER BY still uses h.Entrada, which is unaffected. The filter column "c.NomeCompleto" also stays the same. A test should list the guests and assert the new captions, and check how the entry and exit dates are rendered.